In the received-invoice line-tax writing loop, a local variable holds the join's line id and is used exactly once, a few lines later, when setting ReceivedInvoiceTransactionId. It adds noise to a dense loop. Drop it and read the value straight from the join, with no change in behaviour.

In the loop that writes SysDocPurTrnTax rows, the code skips unmatched joins. It then copies join.LineId into a local lineId, increments ordinal, builds the entity key from uuid, line code, tax type, subtype and ordinal, and starts the row. The local is read only once, as the value for ReceivedInvoiceTransactionId, so I can pass join.LineId directly to SetGuid and delete the declaration. Moving the read past the ordinal increment and key building changes nothing, because none of those steps touch join. I keep the ordinal logic and the explanatory comment about the key format as they are. I leave the rest of the loop alone, but I should confirm that lineId is not used again further down in the loop body before I delete it.

This is a pure readability cleanup, so no new test is needed. The existing tests that check the written line-tax rows and their transaction ids should still pass unchanged.